The drunk screen effect still reads its strength through the static TTDrunk.HowDrunk() call. Drunkenness is moving to the PlayerDrinks component on the local player, so the distortion should follow that player's value and stay in step with how much they've had.

Today the post-processing renderer looks up the Postal/DrunkenEffects shader's property sheet and sets uDrunkenness from TTDrunk.HowDrunk(), a static accessor. Elsewhere the project is moving from TTDrunk to TorriRio.PlayerDrinks. BarInstance now caches PlayerDrinks from TTStayinAlive.LocalPlayerInstance, and TTPlayerLogic disables PlayerDrinks on non-local players. That leaves this shader feed as a leftover reference to the old type, so the effect would stop tracking the real drunkenness value, or stop compiling once TTDrunk goes away.

I'll read drunkenness straight from the local player's PlayerDrinks, found through TTStayinAlive.LocalPlayerInstance, the same way BarInstance does. Only the local player's value matters for the screen. A static accessor on PlayerDrinks is another option, but it would hide which player is meant. One edge case: LocalPlayerInstance can be null before spawn or after leaving, and this runs every frame, so null handling may still need a look. It's also worth a check that uDrunkenness tracks the local player's drunkenness field when it changes.